When an evolution info panel is destroyed, its handler for the evolution-info update event is still registered. Later updates then reach a dead component, and these listeners pile up every time the panel is rebuilt. Destroying a panel should stop it from receiving that event.

Evolution_Info registers EvolutionNetWorkProcess for Const.Event_UpdateEvolutionInfo and ignores the value RegisterEvent returns. OnDestroy only nulls out UI references, so the event manager keeps the delegate after the component dies. The next broadcast invokes a handler whose UI fields are null. The fix I'm going with is to keep the ID that RegisterEvent returns in a private field, EventUpdateEvolutionID, and to call CancelEvent with it in OnDestroy.

I cancel by ID rather than unregistering by event name and delegate, because the same pattern is being applied across the other pages and buttons that listen through EventSystemMgr. The field starts at 0, so a panel destroyed before it registers calls CancelEvent(0). I still need to confirm that CancelEvent treats an unknown or zero ID as a no-op. A test should destroy the panel, check that the listener count for Const.Event_UpdateEvolutionInfo drops back, and check that a later broadcast does not reach the destroyed instance.